Directory.GetByCode builds its Directory and sets UserCode on its own, copying the logic in CreateFromDto. Loading from the database and building from a DTO should go through one path, so the user code is always assigned the same way and a future change cannot miss one of them.

GetByCode gets a DataSet from DirectoryGet, turns it into a DirectoryDto with DtoHelper.CreateDirectoryDto, and then builds the Directory inline with the object initializer setting UserCode. CreateFromDto does exactly that same construction. Its own comment admits UserCode is set in two places, and that a Directory made through the public constructor stays at zero. Having two copies is the risk: if construction ever needs another step, one copy could easily be skipped.

I'll have GetByCode return CreateFromDto(userCode, dto) and update the comment so it says UserCode is set only in CreateFromDto. The public constructor keeps its current behaviour, since other callers probably depend on it. Nothing should change in behaviour, so a test only needs to check that GetByCode still returns a Directory whose UserCode equals the userCode passed in. It is still worth checking whether any other factory sets UserCode by hand.